When a player tries to equip a shop item while their consumable item slots are already full, or a treasure/award while those slots are full, the shop sets a bare numeric message type before opening the message view. The message codes that correspond to those numbers are named as if they were in-game "no bonus" and "no treasure" errors, yet they actually display "item equipment full" and "treasure/award equipment full". The codes should be named for what they mean, and the shop should refer to them by name. That way the pairing between the shop's check and the popup it triggers is readable and harder to break.

In ShopView the equip buttons guard against full slots. If ConsumeItemEquipmentsArray.Count is at least 5, it sets msgType to 43. If Treasure_and_Award_EquipmentsArray.Count is at least 3, it sets msgType to 44, and that check appears in three places. Then it opens MsgView and breaks. MsgView dispatches on GameData constants, and 43 and 44 are MSG_GAME_NO_BONUS and MSG_GAME_NO_TREASURE. Those cases render "道具裝備已滿囉!!" and "寶物/獎品裝備已滿囉!!", which are slot-full messages from the shop, not game bonus or treasure errors. So the magic numbers hide the link, and the existing names mislead anyone reading either side.

I will rename the constants in GameData to shop-specific names and keep the values 43 and 44. Keeping the values means anything else that still uses the raw numbers behaves the same. MsgView's case labels take the new names, and ShopView uses the constants in place of literals. I could have had ShopView use the old names, but that would keep the confusing labels. Before the old names go, I still need to search the project for other references to MSG_GAME_NO_BONUS, MSG_GAME_NO_TREASURE, or literal 43/44 assignments. Behavior should not change. A quick check is that a full item slot still shows the item-full popup, and a full treasure slot still shows the treasure-full popup from each of the three treasure equip paths.